The server proxy classes for reports and settings refer to their server interfaces through a "Server" namespace alias, which is inconsistent with newer proxies that import the interface namespace directly. Make the Report proxy follow the plain-import style so the proxy layer reads uniformly.

Right now Report aliases Cyritia.Main.Server.Interfaces.Reports as Server and implements Server.IReport alongside IEditorDataAccess. Newer proxies such as DynamicTerminology and FormFlow instead put a plain using on the interface namespace and name the interface bare. I want one convention, so I drop the alias, import the namespace normally and implement IReport directly. The same edit applies to TextReport, Invoice, CreditNote, DriverSummary, the access proxies, Importer and StateWindowGroup. Keeping the alias everywhere would also be uniform, but the plain form is shorter and matches the newest code.

The risk is name collisions once the interface namespace is imported unqualified. In StateWindowGroup, StateWindowWindowColumn becomes ambiguous, so I pin it to the Model type with an explicit alias. For Report I should check that nothing it uses now resolves to a different type. Nothing changes at runtime, so a clean build that still resolves IReport is the real test.